Several methods in the player car script use throwaway local names such as `tempC`, `temp_pos`, `tempEffect`, `trans`, `s`, `o`, `minPoli` and `AI_cat`. They say nothing about what the values are, and some point the wrong way: `minPoli` ends up holding the police car that is furthest ahead, not a minimum. This makes the shadow fade, the car effect setup, the back gun, the shockwave and the rocket targeting harder to read and review. Each of these locals should say what it holds. Gameplay, rendering and the network messages must behave exactly as they do now.

The affected spots are all local variables inside methods that already work. In the shadow update, `tempC` holds `-0.1f * transform.position.y + 1`, which is the alpha written into the shadow material's `_Color`. In the model loading code, `temp_pos` is the spawn position for `carEffect`, and `tempEffect` is the instantiated object. That object is parented under `bone_main`, and its `AI_ParticleController` is stored in `fXController`. In the back gun handler, `trans` is the nearest racer behind, and `s` is that racer's name, or empty when there is none, sent through the `onBackGun` RPC. In the shockwave loop, `o` is the parent object of a collider tagged "Player". In `onRocketButtonClick`, `minPoli` and `AI_cat` hold the police car and the racer ahead, and `s` is the string array sent through `onRocket`.

The problem is that these names describe nothing, or describe the wrong thing. `minPoli` is set to the active police car ahead of the player with the largest z, so "min" misleads anyone reading it. `AI_cat` reads like a typo, and it holds a racer transform. `s` is used for two unrelated things in two methods. Code comments already explain several of these values. The names should carry that meaning too, so the reader does not have to rebuild it.

I will only rename locals: `tempC` to `alpha`, `temp_pos`/`tempEffect` to `effectPos`/`effect`, `trans`/`s` to `target`/`targetName`, `o` to `playerObj`, `minPoli` to `policeAhead`, `AI_cat` to `nearestRacer`, and the rocket array to `content`. The code suggests other cleanups, such as pulling the police search into its own method, or moving the repeated `StageMaster.current.listAIPlayer[k]` and `PlayerCar.state` reads into locals. I am not doing those. This is a naming pass, and any logic change would make it harder to check that behaviour is the same. I also leave the existing `tag` and `name` locals in `onRocketButtonClick` alone, even though they hide the component's own `tag` and `name`. Renaming them would widen the scope.

Name clashes are the main risk with a rename. Before I commit to `target`, `effect`, `alpha` and `content`, I need to confirm that the class has no field or property with the same name that some line in these methods means to read. A local with that name would silently shadow it. The RPC method names "onBackGun" and "onRocket" stay the same. Their arguments are still passed in the same order, with the same types: a string for the back gun, and a string array wrapped in an object array for the rocket. Because the receivers bind by position, remote clients should not notice anything. The `policeAhead` value still only acts as a null check, and `shootRocket` still receives null as the police target, just as before.

No other file should need to change, because none of these names is visible outside its method. If the project compiles and a search shows no leftover use of the old names, the rename is complete.

Tests cannot see a pure rename directly, so a test should pin down behaviour that must stay the same. The shadow alpha should still be 1 at height 0 and 0.5 at height 5. The back gun RPC should still send an empty string when no racer is behind, and the racer's name otherwise. The rocket should still choose a racer within 90 units first, then the helicopter if it is more than 5 ahead, then police, then traffic. The `onRocket` payload should keep the tag first and the name second. The shockwave should still never damage the car that sends it.